Two lookups here give wrong answers. The page-scope lookup for a power code also matches a longer code that ends in the same digits, so checking power 205 can take its scope from an entry for 1205. GetIPAddress also believes X-Forwarded-For on every request, even though any client can set that header. Permission scopes should come only from the exact power code. The forwarded header should count only when the request arrived through a local or intranet proxy.

The scope lookup builds its pattern by putting `power` in front of `\|(\d{1,2})\|\d{1}\|1` and runs Regex.Match over the whole permission string. Nothing sits before the code to bound it, so for 205 the pattern also matches inside "1205|3|0|1", and pageScope gets set from an entry that belongs to a different power. A `(?<!\d)` lookbehind in front of the code fixes this. It still matches when the code is at the very start of the string, and I don't have to assume which character separates the entries, which I would need if I anchored on a separator. A test should check that "1205|3|0|1" gives no scope for 205 and that "205|3|0|1" still gives 3.

GetIPAddress reads HTTP_X_FORWARDED_FOR with no condition, so whatever a client writes there wins over REMOTE_ADDR. Utils.Function is getting IsFromProxy, which accepts loopback and intranet peer addresses, and its own GetIPAddress is being gated on it. I'll call the same check here so the two methods can't drift apart. When the peer isn't a proxy, the value becomes null and the existing IsNotNullAndEmpty branch skips the header, so the later fallback runs. The client-IP theory now takes the remote address as a parameter, including a public peer whose forwarded header is ignored.